The helpers that set up a main camera, place a ButtonMesh and turn an object into a screen point live only inside the BMManager test class. Other engine tests need the same scene setup and a way to tap an object. They should share one copy rather than duplicate it.

Today BMManagerTests has three private static helpers. MainCamera builds an orthographic camera tagged MainCamera at z = -10. Button makes a GameObject with a ButtonMesh and an empty m_textMeshArray. ScreenOf projects a component's position through Camera.main. Every test class that touches buttons or touch input needs these too, and copying them per class would let them drift apart. EngineTestBase already holds the per-test engine reset and data folder, so I am moving them there as protected statics. That keeps the BMManager tests calling the same names unchanged. I am extending Button with an optional parent and a count of child TextMesh labels, so a button can look the way a scene holds it. I am also adding a Tap helper that presses at ScreenOf and runs the engine for a short time.

The defaults must keep today's behaviour: no parent, and zero texts giving an empty array. That way the existing tests still pass untouched. The parent is set before the position, so the position stays in world space. Other test classes can probably move onto these helpers, and any of them with private copies of the same name would shadow the base versions and should be checked. A test that pins this down would check that a button with texts gets that many TextMesh children under it, and that Tap reaches the button under the finger.